Facebook profile pictures never appear, whether mine, my friends', leaderboard entries' or gift senders'. The download runs, but the texture the game holds for each person stays empty or missing. Every one of these pictures should show the downloaded image once the background request finishes.

Right now GetProfilePicture takes a Texture2D parameter, but inside its background task it assigns a new Texture2D to that parameter and loads into the new one. Reassigning a parameter never reaches the caller, so Social.Info.picture and each friend's picture keep whatever they had, which is probably null since nothing sets them. The load itself is also wrong. It copies GetRawTextureData from the downloaded texture into a 0×0 texture with LoadRawTextureData, so the size and format don't match. The fix is to have callers own the texture: each one creates a Texture2D(0, 0) up front and passes it in. The method then fills that same object with LoadImage on the downloaded bytes, which decodes the image and resizes the texture in place.

Other callers need the same pre-allocation. The leaderboard user and gift records built in another file need it too, and any further callers still need a look. The picture request is still fire-and-forget, so a picture simply stays 0×0 until its bytes arrive. A test should log in with Facebook and wait until Social.Info.picture reaches the expected width, 100 in the test fixture.